The alarm bypass page's test only covers the target grid coming back after a Read. It does not check that a zone's trigger, chosen from the grid's combo column and saved, is stored as its index and shown again after a Read. That round trip needs coverage.

The existing test sets the bypass type count, switches tabSecurity to tabByPassSetting and edits a target cell without saving. It then checks that btnAlarmByPassTypeRead_Click puts the saved "21" back. Nothing covers the trigger column of dgvAlarmPassType. The form stores the trigger as a number, but the grid shows the combo item text, so a wrong mapping in either direction would go unnoticed.

I am extending this test instead of writing a new one because the page setup is already done here. I take the second item of dgvcmbAlarmPassTypeTrigger as text and put it into row 0, column 6. I call btnSave_Click, do the existing Read, and then assert two things. sec.MyArea[0].MyAlarmByPassParameters[0].AlarmByPassTrigger should be 1, which means the saved value is the index and not the text. The cell should show that same text again. Reading the item from the column keeps the test independent of the label wording. I still need to check that the Save before the target edit does not change the saved "21" that the existing assertion expects.